The table alert actions no longer line up with the types they depend on. Alert, ColorPair and PropertyItem now live in other namespaces, and the table item, row and cell members have been given readable names. The coloring action still refers to the old locations and the old unclear member names, so it falls out of step with the rest of the alert code. I want it brought in line, with exactly the same behaviour: the same whole-row versus per-cell coloring, the same undo, and the same cloning.

Right now ColoringAlert aliases Alert from Instruments2, ColorPair and PropertyItem from Resources, and reaches into TableItemBase through members whose names are unclear: aohz for the row, aohu and aohv for the per-column colour maps, rjl and avub for the row's cells and their count, avys and avyt for the row colours, avxg and avxh for a cell's colours. The copy step in Clone assigns a field named __n866206a12f8f714adbf577d7. The sibling actions (PlaceOrderAlert, PlaySoundAction, HidingAlert) and the alerts themselves (TableAlert, TextFilterAlert) are moving to OrderTypes.Alert, ChartStyles.PropertyItem and the readable member names in the same pass. So this file has to follow, or it is the one that no longer matches.

The fix is a straight rename. I change the using aliases so Alert comes from OrderTypes, ColorPair from Charting and PropertyItem from ChartStyles, and I map each member one for one. The row becomes item.Row. Its cells become Row.Cells with Cells.Count. The row colours become BackColor and ForeColor. A cell's colours become FillColor and HighlightColor. The fallback maps become backColors and foreColors, and the enabled flag becomes Enabled. I could rework the logic while I'm in here, for example by pulling the "colour everything" test into a helper shared by Run and Undo. I'd rather not mix that into a rename. The comments already warn that Undo must mirror Run's branch choice, and keeping both tests written out the same way makes that easy to check.

The edge cases must come through untouched. When cyt is set, or the selected column count equals Cells.Count, Run sets the row-level BackColor and ForeColor and returns. Undo then calls ResetColors(null) on that same condition. Otherwise each selected index is applied only if it is below Cells.Count, so a saved selection from a wider table is skipped rather than throwing. When there is no Row at all, the code uses backColors and foreColors. Those are guarded by the index being below backColors.Count, and Undo removes the keys instead of writing a default colour back. All of these comparisons stay exactly as they are. Only the names change.

Beyond this file, the Row, Cells and cell colour members on TableItemBase and its row type have to exist under the new names. So do Enabled on the action base and ColorPair in Charting. Any other action that still touches aohz, aohu, aohv or the old flag will need the same treatment, and I should search the project for leftovers. The callBack and Properties code in this file probably uses PropertyItem too, and it now resolves through the new alias. That still needs a look to confirm its helpers exist there.

A test should pin the behaviour, not the names. Selecting all columns should colour the row and leave the cells alone. A partial selection should colour only the chosen cells, and an out-of-range index should be ignored. Undo should reset the row or only the chosen cells, matching whichever branch Run took. For a row-less item, Undo should drop the override keys. Clone should carry over Enabled along with cyt and the two colours.